The kitchen order state enum has been reworked so that states carry clearer names. The old members such as New, Opened, AWAITING and PREPARING are replaced by names like Queued and Cooking. The KDS balancer plugin test suites still use the old member names, so they no longer compile against the updated enum. The TerminalRouterTests need to use the current state names while keeping their original intent: they cover routing of freshly queued orders to main and backup terminals.

The TerminalRouterTests set up orders whose kitchen state is KitchenOrderState.New. Some tests declare it as a local orderStatus, and others pass it positionally after OrderStatus.New into the order model. These tests exercise inactive terminals with a backup terminal, and they check that restrictions on the main terminal are still honoured. For all of them the kitchen state only needs to be "just arrived, not started".

The enum no longer has New. Its members are probably renamed to a smaller, consistently cased set. The sibling test classes map Opened and AWAITING to Queued and PREPARING to Cooking. The closest match for New is Queued, so I use Queued everywhere in this file. Picking something like Cooking would quietly change what the routing tests mean, because a status restriction on a terminal could start filtering the order out. I also leave OrderStatus.New alone. It belongs to a different enum, the front order status, and does not change here.

Nothing else in this file should need to change. The bump tests, however, also switch from a named tuple element to Item2 on the ProcessBumpRequest result. That probably means its return signature was touched too, and I should check that no caller here depends on it. The tests themselves should still assert the same things: a non-empty result when an inactive main terminal has a backup, and that the backup terminal's code is the one returned.